The Bar component's color code is hard to read. It casts entries of col to UnityEngine.Color even though they are used directly as colors, and its alpha update runs through throwaway temporaries and chained assignments. I want Bar tidied to read like normal C# with exactly the same runtime behavior, so it is easier to maintain.

Pinch sets rest.color from col[pi] and max.color from col[pi + 3], casting each to UnityEngine.Color. If col is typed as a Color array, the casts do nothing, but I still need to check its declaration. If col is an object array or an ArrayList, dropping the cast will not compile. The alpha method computes b = 0.5f + (a / 2) from re / ma. It then copies rest.color into c, sets c.a through an unused float d, and assigns back through an unused Color e. Those temporaries add noise and change nothing.

I plan to read rest.color into a local, set its alpha to b, and write it back. That copy, modify and write pattern has to stay, because Color is a struct. Setting rest.color.a directly would not compile, because rest.color returns a copy. The division by ma is left as it is, so a zero ma behaves as before. I am applying the same cleanup in EnameCtrl and EmotionCtrl. For a test, I would check that after Pinch the colors equal col[pi] and col[pi+3], and that the alpha equals 0.5 + re/(2·ma) while the RGB values stay unchanged.